The rounding helpers in UntilClass are named `_1` and `_5`. At call sites the names say nothing, and calls like `x._1()` look like typos. They should be renamed so every caller shows that it rounds to a multiple of 1 or of 5. Behaviour must not change.

Today `_1(double)` returns `Grand.Overt.Round(num, 1)` and `_5(double)` returns `Grand.Overt.Round(num, 5)`. Both are internal extension methods marked NoInlining. They are used all over: table row heights, segment LEN values, text heights, koujian deductions, and the angle conversion in this file. That conversion applies `_1()` to degrees before folding values above 180 and rounding to a multiple of 5. The underscore-digit names are unreadable, so I'm renaming them to `RoundTo1` and `RoundTo5`. I'm keeping the bodies, the NoInlining attribute and the int return type unchanged, because only the names are the problem.

A rename ripples out to every caller. Some use the static form, like `UntilClass._1(...)`, and some use the extension form, like `x._1()`. I have to update both in every file that calls them, and that probably means a project-wide search so no call to the old names is left. No test needs new assertions. Existing results, such as 93 degrees rounding to 95, must stay identical, and a clean build confirms the rename is complete.